The form-job test helper module does not build, so none of the main-form tests can run. It exposes helpers whose signatures use the form and link types publicly, it declares a timer whose type is ambiguous, and it wires a handler to something that is not a usable event. Even once built, it looks for the Nokl2skj.sql schema relative to the application domain's base directory, which is probably not where the test runner places it. The helper should compile and locate the schema beside the test assembly, so the main-form tests can run.

Today MakeData builds a temporary practice folder with a Data subfolder and loads the schema by reading Nokl2skj.sql from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that base directory is probably the runner's own folder, or a shadow copy, rather than the folder holding the test assembly and its copied content files. So even a correct helper would fail on the very first file read. Resolving the path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location ties it to where this assembly actually lives, which is where the build copies the .sql file. I still need to check that the file really is copied to the output and that Reflection is imported in this module.

The compile errors come from visibility. OpenForm returns a PeldevioDiab, and Pick and Answer take one, while Answer also takes an AxMBActiveLink.AxActiveLink. If those types are not public in the assembly the tests build against, VB refuses a Public member of a Public module that exposes them. Making these three Friend keeps them usable from test classes in the same assembly, such as FormJobsTests, which calls OpenForm and Pick. The other choice, making the form types public, would change the program itself just for tests, so I leave it alone. I should look over Click, TypeIn and the remaining helpers for the same problem, since their signatures use the same kinds of types.

The Answerer's timer is declared as plain Timer. The module uses Thread.CurrentThread, so System.Threading is probably imported next to Windows Forms, and Timer can then refer to either System.Threading.Timer or System.Windows.Forms.Timer. The object initializer sets Interval, and the Answerer has to run on the UI message loop to find and answer dialogs, so System.Windows.Forms.Timer is the one meant. Writing the full name settles the ambiguity without reordering imports.

The job runner also has AddHandler answers.Tick_, Nothing right after it creates the Answerer. There is no Tick_ event I can rely on, and adding Nothing as a handler does nothing useful. The Answerer already starts its own timer internally, so that line should simply go, with no replacement. The Closing handler that writes clipboard.txt and the per-job Select Case stay as they are.

For tests, the main proof is that the project compiles and that FormJobsTests runs with MakeData finding the schema from the test output folder. The choice-field test covers OpenForm and Pick end to end: clicking lblHjerte opens altList with "nei", "ja" and "vet ikke", Pick sets the caption and enables lblKoronarDebut, and the Answerer captures the year-before-birth message. That last part only passes if the WinForms timer actually ticks while the message box is open, so it is a real check of the timer change rather than just a compile check.